The generic goods-bill action in CarpaClient.Vch keeps its own copies of the bill UI pack and the grid, button, hotkey and serial-panel runner properties. Now that the shared bill code sits in the same namespace, these copies duplicate or clash with the shared definitions. The action should have a single Pack and set of runners, with the multi-stock and audit header flags still applied.

Right now this class keeps a private pack field. It overrides Pack to build a GoodsBillUI lazily from Form, this and TriggerCurrency. On that build it sets _IfUseMulKtype from ServerContext["IfUseMulKtype"], sets _auditFlag when ServerContext["billstate"] is BillState.已复核, and then sets AuditValue to 1 or 0. It also declares public GridCalcRunner and protected ButtonClickRunner, HotKeyRunner and SerialPanelRunner. The doc comment says this copies how the SelneFen.Vch bill actions build their pack. That code is moving into CarpaClient.Vch, and its isMulKtype field is removed in the move. Once both live in one namespace, keeping a second definition here probably gives duplicate or hidden members.

I'd rather delete these members here than rename them or hide them with new. A second Pack would leave two pack instances holding separate state. I still need to check that the shared definition sets the same header flags and AuditValue, so audited bills don't lose that behaviour. noCostEditFocus stays as it is. A test should open an audited bill and a multi-stock bill and check that Pack reports AuditValue 1 and the multi-stock flag.